The vehicle scene tests bind their own input service, and the player name it needs, inside the scene context and start it themselves. That input has no truck cabin controller and no element maps, and it does not sit where the product puts it, in the project context. As a result, a test cannot install mapped input first and then spawn a vehicle that reacts to it. The scene should resolve input from the project context, as the product does. Other test fixtures should be able to set up input, then install and start the vehicle scene on top of it.

Today the scene installer binds the "InputPlayerName" string and `IInputService` to a `RewiredInputSystem` in the scene container. `InstallVehicle` calls `UnityPlayer.Reset()` and sets `Application.dataPath`. `StartScene` then runs `InputManagerData.SetUp()` and calls `GlobalInitialization` on the input service before the vehicle database. So every vehicle test gets a private, mapless input below the scene, and the cabin controller from `VehicleSystemsTests.InstallInput` never reaches it. `InstallInput` itself builds a throwaway `DiContainer`.

I'll have `InstallInput`, and the other helper that builds a container the same way, bind into `ProjectContext.Instance.Container`, so the scene context inherits input just as it would in the product. `InstallVehicle` will call `InstallInput()` with no maps unless the caller says it already did so, through an optional `inputInstalled` parameter. I'll make `InstallVehicle` and `StartScene` internal so fixtures in `VehicleSystemsTests` can use them. The input bindings and setup steps come out of the scene installer and `StartScene`. `InstallInput` already sets the data path and sets up the input manager. I still need to check that it covers what `UnityPlayer.Reset()` and `InputManagerData.SetUp()` did, and that it starts the input service the way `GlobalInitialization` did.

The risky edge case is the project context outliving a test. If it persists, binding `IInputService` a second time will fail or leak state, so I need to confirm it is torn down or rebuilt between tests. A test should pin down three things. The scene container resolves the same `IInputService` instance as the project context. Input installed with element maps before `InstallVehicle(..., inputInstalled: true)` stays in place. A started vehicle reads those mapped actions.